When the host reads a button's label, a store button only gives back its first text, so the price or the quantity goes missing. Tests and automation that find or check coin-store buttons by label need every visible text on the button, in order.

Right now Label takes the first TextMeshProUGUI it finds with GetComponentInChildren. If there is none, it falls back to a legacy Text, and failing that it returns an empty string. A store button set up through SetupStoreValues probably carries several TMP texts, the quantity and then the price. That means only one of them reaches the caller, and a test that looks for "500" or a price string cannot match on it. I'll gather all the TMP children with GetComponentsInChildren and keep only those that are enabled and not empty. I'll join them with a space, in the order they sit in the hierarchy.

Edge cases. A plain button with a single text gives the same label as before, unless that text is disabled or empty, in which case it's now skipped. The legacy Text fallback should run only when the joined string is empty. Disabled placeholder texts must not leak into the label. A test should check that a coin-store button's label holds both its quantity and its price, in that order.